Several local variables in the turn-based fight script and nearby UI scripts have names that contradict what they hold. The label under the PlayerAttack panel is called `enemyFinished`, the label under EnemyAttack is called `playerFinished`, and the defense-abilities panel is called `panelEnemyAbilities`. Other names carry leftover numeric suffixes or doubled words, or name the wrong kind of thing, such as a tween called a panel or a drag target called a node path. Anyone reading or changing the fight flow can easily be misled. The names should match the nodes they refer to, and the game's behaviour must not change.

The fight script looks up the two "FinishedLabel" nodes in two places: the block that resets the attack sprites to "idle", and the method that resets `phaseIndex` and calls `StartPlayerTurn()`. In both places the label under `PlayerAttack/Panel` is stored in a variable whose name says "enemy", and the label under `EnemyAttack/Panel` in one whose name says "player". The second copy adds a `1` suffix (`enemyFinished1`, `playerFinished1`). At runtime this does no harm, because both labels get `Visible = false` either way. The danger is for the next person who wants to show only the player's finished label and reaches for the variable with that name.

The phase-advance method has a similar problem. It fetches `ChooseAttackAbilities/Panel2` as `panelPlayerAbilitiesAttack` and `ChooseDefenseAbilities/Panel2` as `panelEnemyAbilities`. The defense panel holds the player's defense choices, not anything of the enemy's, and the attack panel's name already shows the right pattern. So I'll call it `panelPlayerAbilitiesDefense` and use that name in the fade-out tween and in the `phaseIndex == 2` fade-in. In the enemy-death branch, `level1` becomes `level`, since there is only one level node in that scope.

I'm making every fix a pure rename. No node paths, tween properties, durations or transitions change. The other route would be to keep the variable names and swap the node paths. That would move the wrong meaning into the scene lookups and risk pointing each variable at a different node than before, so I'm not doing it. The two "finished label" blocks use the same pair of names. I expect they sit in separate methods, so the names should not clash in scope, but I'll confirm that when I edit.

The same cleanup applies to the other scripts in this area. In the next-phase slider, `trailNodeNode` becomes `secondTrailNode`, matching the comment about the second trail panel. In the slot machine, the Tween named `slotPanelPanel` becomes `slotPanelTween`, and `windTween` was plainly meant to be `winTween`. `PlaySpinButtonSound` is the tricky one. Today `spin` holds the "spinButton" player and `spinButton` holds "slotmachineButtonPressed". The names will become `spinButton` and `buttonPressed`, and the `Play()` calls must follow them, so the "spinButton" stream still plays first and "slotmachineButtonPressed" second. In the ability description panel, `sell` becomes `closeButton`, because its handler toggles the panel in and out and sells nothing. In both ability drop-target scripts, `nodePath` actually holds the resolved `scr_ability_drag_target`, not a path, so it becomes `dragTarget` everywhere in `_DropData`.

The edge cases all come from a partial rename. If a single occurrence inside a long `_DropData` branch is missed, the build fails. If I swap the names in the sound method without also swapping the `Play()` calls, the build fails, because `spin` no longer exists. If the defense panel's fade-in under `phaseIndex == 2` is not updated together with its fade-out, the build breaks. Further files get the same treatment, and I should also search for anything else that refers to these locals by name, though as locals they probably have no outside references.

There is no behaviour to assert, so the check is that the project still compiles and plays exactly as before. The fight start and the phase reset should hide both finished labels. Advancing phases should fade the attack and defense panels at the same steps. Killing a non-boss enemy should still call `RemoveEnemy` on `../SceLevel`. Dropping abilities onto the panel and scroll targets should still adjust `Turns`. The spin button should still play both sounds in the same order.